In the duplicate mails grid, clicking a row's occurrence link does not give the click handlers the value they need to find matching mails. The hidden column carries the file path, while the handlers need the reader hash for that row. The grid should carry the correct value so that opening duplicates works reliably.

While setting up sysDGVDupMails, the code adds two hidden text columns next to the visible Occurrence link column: COMPLETE_MAIL_ID and FILEPATH. The comment says both exist only to carry values for the click handlers. The handlers probably look up duplicates by the reader hash, so carrying FILEPATH gives them the wrong key. The fix is to swap FILEPATH for Mail_DataStore.MailsDTCols.READER_MD5 in that hidden slot, still with an empty header, not visible, and as a TextBox. I also update the comment to match. I'm not adding a third column, because a hidden file path column that nothing reads would only add clutter. I still need to check that no handler reads the FILEPATH cell from this grid.

The MD5 column added just above, either visible or hidden depending on the branch, stays as it is. The Occurrence link column keeps its order after the hidden columns. I still need to confirm that the table bound to this grid actually has a READER_MD5 column, because otherwise the cell would be empty. A test should click an occurrence link and check that the handler gets the row's reader hash and opens the matching duplicates.